Several local variables in the registry helper are misleadingly named. A generic value reader calls its result a display name, the application-path reader calls its result a version, and the installed-product check stores one version string under a plural name. This makes the code harder to follow. They should be renamed to match what they actually hold, with no change in behaviour.

Right now GetValue reads any named registry value as a string, but it puts the result in a local called displayName, as if it always fetched DisplayName. The application-path lookup reads _applicationPathValue into a variable called versionValue, which is probably left over from copying the version-reading code. In the installed-product loop, the single string read via _displayVersionValue is called displayVersions, and the log message "Adding version ..." uses that plural name. None of these names affects what runs. They only mislead whoever reads the code next, which matters in registry code where several similar lookups sit side by side.

I am keeping this to a local rename: value in the generic reader, applicationPath in the path reader, and displayVersion in the loop. The return paths, null checks, the string.Empty fallbacks and the logged text all stay exactly as they are. All the names are method-local, so no other file has to change. No new test is really needed. Existing behaviour, including returning string.Empty when a value is missing and the same log output, should still hold.